The update button and silent update check in this component no longer match the update manager's current API, so the project fails to build. They still use an old outcome name and an old parameter for the silent check. Both should work again: a manual install reports any unsuccessful outcome, and the startup check runs quietly.

The click handler awaits PrepareAndInstallLatestUpdateAsync. It treats anything other than UpdateInstallOutcome.Ready as a failure, logs it, and throws with DescribeOutcome so the user sees it in the error dialog. CheckForUpdatesSilently calls CheckForUpdatesAsync(forceRefresh: true). Both names have probably changed in UpdateManager. The success member is now Succeeded, and the check takes a silent flag. The outcome comparison and the comment above it should name Succeeded, so every other outcome is still surfaced to the user.

For the silent check I pass silent: true rather than adding a forceRefresh argument back. The method is a quiet background check, and that is what the new flag expresses. I still need to confirm that a silent call fetches fresh version data. If it serves a cached result instead, the reported latestVersion could be stale. The palette cleanup call and the isolate pattern are not callers of these APIs. A test should assert that only Succeeded skips the exception, and that the silent check feeds its result into RefreshUpdateUiAsync.